Updating a product bar code detail currently reports success but changes nothing. The stored row is saved back exactly as it was, so edits to bar code, product, UOM, rate, MRP and format type are lost. Updates should persist the submitted values.

The update method returns false right away when ProductBarCodeDetailsEntity is null. Otherwise it fetches the row from C12001_ProductBarCodeDetailsRepository with GetByID(companyId). When a row is found, it passes that fetched row straight to Update and calls _unitOfWork.Save(). Nothing from the incoming entity is ever copied onto the row, so the save writes back the values it just read. The caller sees a success with no effect. The fix is to copy BarCode, Product, UOM, Rate, MRP and FormatType from the entity onto the fetched row before Update runs. I am choosing field-by-field assignment over handing the incoming entity to Update directly. The fetched row is already tracked and keeps its key and other columns, and attaching a second instance could clash with it.

The lookup is keyed on companyId rather than a bar code detail id, which seems odd for a detail row. I am leaving that as is, but it probably deserves a look. The null-entity path and the row-not-found path stay unchanged. The comment above the lookup needs updating so it no longer claims no values are copied. A test should load an existing row, call the update with changed values for all six fields, and check that the saved row holds the new values. A second test should confirm the null-entity case still returns false without calling the repository.